The shared enums that the cash-flow import mapper relies on have new member names, and the mapper still uses the old ones. ResourceType now says Labour and Subcontract rather than Human and Subcontractor. Cash-flow period lengths are now Week, Month, Quarter and Year. The activity source and code-set escalation allocation values have also been renamed. Until the mapper uses the current names, the import does not build, and the imported cash-flow scenarios cannot line up with the resource folders and options that the rest of the import creates. Imported results should stay exactly as they are today, only under the current names.

The mapper builds a cash-flow scenario from the legacy project. It sets four cost payment lag items from a delays array, looking each resource id up by name in resourceIdsByName with ResourceType.X.ToString(). It fills the scenario header with an ActivitySource and a calculation method. It picks a code-set escalation allocation type in one of two branches: one branch also carries AllocatedToCodeId, the other does not. It builds escalation resource nodes keyed through resourceFolderIdsByName with ResourceType.X.ToDescription(). Finally it turns a legacy one-letter period code into a CashFlowPeriodLength. Every one of these uses an enum member that no longer exists under that name.

The fix is a straight rename, one old member to one new member, with no change in behaviour. Human becomes Labour and Subcontractor becomes Subcontract. ActivitySource.Estimation becomes CostSchedule. CodeSetEscalationAllocationType.Code becomes AssignEscalationToSpecificCode, which is the branch that sets AllocatedToCodeId, and Wbs becomes UseCodeAllocation. Weekly, Quarterly, Yearly and Monthly become Week, Quarter, Year and Month. I could add aliases or an extra mapping layer so that old names keep working, but nothing needs the old names. A second vocabulary would only make it easy to drift again, so I will use the new members directly. I also want the comments to say Labour, Plant, Material, Subcontract, because they document the index order that delays[0..3] and escResourceTypeDefaults[0..3] depend on.

The index order is where the rename could quietly go wrong. The delays and the escalation defaults are ordered Labour, Plant, Material, Subcontract. The resource sub-type arrays that the resources handler parses use a different legacy order: L, M, P, S. I must not reorder the indices while renaming; each slot keeps its position and only its label changes. The period mapping keeps its fallback: an unknown or null code still lands in the same default branch as "M" and returns Month.

The lookups themselves also carry a risk. The resources handler creates folders named with ResourceType.X.ToString(), and the comment warns that a missing folder name throws KeyNotFoundException. The payment lag items also key on ToString(), so they line up. The escalation nodes, though, key on ToDescription(). If the description attribute on Labour or Subcontract now differs from whatever names resourceFolderIdsByName is built with, the lookup fails. That dictionary's construction and the enum's description attributes still need a look. The Overheads folder has become Other in the handler, and this mapper does not reference it, so nothing changes here for that.

Other mappers and handlers get the same treatment for their own enums. That covers cost schedule item weighting and type, duration period length, anticipated value type, activity source and type, and code allocation type. Each is the same mechanical substitution, and the project has to build as a whole before any of it can be tested.

A test should pin down four things. Each period code W, Q, Y and M maps to Week, Quarter, Year and Month, and an unrecognised or null code gives Month. The four payment lag items carry the ids of the Labour, Plant, Material and Subcontract folders in that order, with CostDelay taken from the matching delays index. The scenario's ActivitySource is CostSchedule. The two escalation branches yield AssignEscalationToSpecificCode with the mapped code id, or null when it is empty, and UseCodeAllocation without one. A further test should check that the ToDescription()-keyed folder lookups resolve for Labour and Subcontract.